Under Mono, after the device's timed-send entries are read into the grid, a cell can stay open for editing. It then shows its editor instead of the loaded index, and the next click may not get through. The grid should come back out of edit mode. An empty HEX cell should be refused with the same format error as bad hex.

The grid is filled inside an Invoke on the grid after the device answers btInqTimSdUart. With EditOnEnter, a cell the user was editing stays in edit mode under Mono. The value written under it is then hidden behind the editor, and the grid swallows the next click. The test already writes "x" into grid[1,0] before the read and waits for "010300000002C40B". That value check passes whether or not the editor still covers the cell, so it cannot catch this. I end any edit at the top of the fill callback rather than deal with it per click handler, because every later click depends on the grid being in a clean state. The test should also assert that IsCurrentCellInEditMode is false once the entries are shown.

In the row-validation part, I put an empty string in the HEX cell instead of "XYZ". With a valid index of 8, CellClick on column 2 must still produce "第N行,编号 8 的HEX数据格式错误！". An empty cell is the edge most likely to slip through DetectHex. The helper tests now pin DetectHex("") as false in both modes. Non-hex letters stay covered there by "XYZ1" and "01G2".